The My Profile installer screen has fallen out of step with the shared contracts that the Clients module already uses. The ribbon's Apply button, the madam civility value, the "confirmed" dialog result and the information dialog call have all moved to new names or signatures. Bring the profile view model in line so it builds again and works as before. Apply should validate, save and confirm. A madam civility should be saved and read back as madam. A new password should be accepted only when its dialog is confirmed.

Today the view model reacts to UserAction.Save in its user-action handler. It saves the civility as ContactCivility.Ms when IsMadamCivility is set and as Mr otherwise. When loading SelectedInstaller it sets IsMadamCivility by comparing against Ms. It applies a new password only when the dialog result is CustomDialogResult.Valid and both entries match. The neighbouring view models now use UserAction.Apply, ContactCivility.Mr, CustomDialogResult.Ok, and dialog-service calls with an extra trailing argument. The password view model in this module is also moving from Valid to Ok, so it still closes with a result this handler recognises. This file probably no longer compiles against those contracts.

The fix is a rename to match those contracts, not a new mapping layer. For the civility I use Mrs, and I use it in both directions: the save path and the load path. If they differed, a madam profile would save and then come back with neither radio button set. Madam still wins when both flags are set. For ShowInformation I pass null as the new third argument, the same as the ShowError and ShowModuleDialog calls in the Clients module. I expect that keeps the current behaviour, but I still need to check what the parameter does.

Other code that still names Save, Ms or Valid still needs a search, including the ribbon that raises the user action. Tests should pin down four things. Apply runs Validate and saves and confirms only when IsValid. A madam installer round-trips through save and load. The password changes only on Ok with matching entries and stays unchanged otherwise. Cancel still calls CancelInstaller.